In the knowledge base dialog, the product and category UDF keys are shared by every page instance, so one user's article can leave its keys behind for another request. Each page should use only the keys read for its own article.

Right now ProductUDFKey and CategoryUDFKey are static fields. They are filled inside the !IsPostBack block after ReadUdfDefinitionAndUdfList returns the article's UDF list. Because they are static, every instance of this page in the app domain shares them. A first load for one article overwrites the keys that another concurrent or later request sees, so buttons can end up pointing at the wrong UDFs. The existing comment even admits the sharing. The fix is to make both fields instance fields and reword the comment to say the keys are set on a first load, which is when the buttons are assigned.

The CSCases dialog has the same pair of fields and needs them on postback, so it saves them to ViewState and restores them. Here I believe the keys are only read while the buttons are assigned on a first load, so plain instance fields probably suffice. I still need to check that no postback path reads them. On a postback an instance field will now be null, not a stale value. If any such reader exists, I'll copy the ViewState approach.

A test should load two articles with different UDF keys and check that each page's buttons use its own keys. It should also check that a postback on either page still works.